Staff rooms don't do their job. A janitor who has worn himself out by walking around keeps roaming the park and never rests, so he stays unable to take jobs for good, even when the park has a staff room. Tired employees with nothing to do should go to a staff room they can reach, rest there, and come back able to work.

Right now an employee's tick has nothing that reacts to tiredness. Once Tiredness goes past the tired threshold, canWorkOnJob returns false, and nothing ever brings the employee back. I'm overriding tick in Employee so that after base.tick it checks whether a break makes sense. That means the employee is in RoamingBehaviour, has no longTermPlan, Tiredness is at or above tirednessThresholdIsTired, and the park's utility buildings include a StaffRoom. If all of that holds, it calls instantlyChangeBehaviour<TakeBreakBehaviour>. I'm keeping the check to idle roaming so a break never cuts off a job or a planned action. The cheap presence check runs before any attempt, so parks with no staff room see no behaviour churn. Choosing the closest room the employee can reach is left to TakeBreakBehaviour. I still need to confirm how that behaviour handles a room that can't be reached.

The test needs to cover the full round trip. Build a StaffRoom, hire a janitor through the JanitorManagementTab, and drop him near the room by the path. Then set Tiredness to 1 and assert that canWorkOnJob is false. Wait until staffInsideCount rises and assert that currentBehaviour is TakeBreakBehaviour. Then wait for staffServedCount, and assert the room is empty again and the janitor can work. The test changes camX and resets it in a finally block, and it kills the janitor and the room at the end so later tests start clean.